The DeserializeObject methods in the batch-edit processors, and a few other spots, use vague local names such as obj, item1/item2, temp, valuedict and zz. These make the code harder to read and review. They should get descriptive, consistent names, and behaviour must stay exactly the same.

In this processor's DeserializeObject, the parsed JObject sits in a local called obj. That local supplies FindText, via Info.FindTextColumnName, and ReplaceText, IgnoreCase and FullWord. The sibling processors (video, logistics, category/brand) use the same obj pattern. I want one shared name, json, so the parsing in all these overrides reads the same. The reads through Value<string> and Value<bool> stay as they are. Value<bool> on a missing key returns false, though the existing comment says it throws, and I am not changing that. This is a rename only, with no tightening of the parsing.

The same cleanup renames locals elsewhere. The drag handler's item1/item2 become dragged/target. GenerateSkuViewModel gets clearer names for text, valuedict, temp and zz. Those are private fields and locals, so nothing outside the class should depend on them, but I will still check for reflection or bindings by field name. Existing round-trip tests of SerializeObject/DeserializeObject should pass unchanged. A test that parses stored data containing all four keys would confirm nothing moved.